The exception that tools throw for errors the caller can fix, such as a missing argument, an unknown action or an over-long memory file, has a name whose prefix says nothing about what it is. I want it renamed throughout to a plain name that reads as "an error reported back from a tool". Messages, hints and behaviour stay exactly as they are, so this is only about making the code easier to read.

Today every place that wants to report a fixable problem throws NxError with a message and sometimes a hint. In this file that covers three cases: save_workflow without a `when` line, SaveGuide without a plugin category, and a Slug that ends up empty ("name required"). Elsewhere the same type is thrown for over-cap prefs and rules, unknown memory actions, menu items that are missing, ambiguous, disabled or open a dialog, and unresolved canvas ids. Builder also catches it by type and folds e.Message and e.Hint into a failed line. The type itself is fine. Only its name is unclear, so I rename it to ToolError and keep the same constructor shapes, one taking a message and hint and one taking only a message, plus the Hint property.

I prefer a full rename over adding ToolError as a subclass or alias. Keeping two names would leave catch sites in Builder that silently miss one of them, or let new code mix the two. Every throw, every catch and the comments that name the type need updating in the same pass. The other files that change too probably hold the type's declaration, and any other references still need a look. Tests should check that message and hint text are unchanged, for example that Slug of an all-symbol string throws "name required". They should also check that Builder still turns a thrown error into a failed line rather than letting it escape.